On Mono, an animated GIF with several frames has its total duration summed wrongly, or reading it fails. The frame-delay property is read only once and then indexed per frame. Durations should come out correct under both GDI+ and libgdiplus, because playback timing depends on them.

Today the frame-delay property item is fetched once, outside the loop. Then each frame's delay is read from offset i * 4 of its Value, taken as hundredths of a second and multiplied by 10 into DurationMs. That only works when the property holds one 4-byte entry per frame, which is how GDI+ does it. libgdiplus under Mono holds only the active frame's delay. For any frame past the first, the read lands beyond the end of the array, so BitConverter throws.

I'll select each frame with SelectActiveFrame on m_dimension and fetch the property inside the loop. I'll also clamp the offset to Value.Length - 4. With that, GDI+ still reads its per-frame entry and libgdiplus reads its only entry, so no platform check is needed. Selecting frames leaves the active frame at the last one, so whatever plays the frames afterwards probably needs a look. A test should load a multi-frame GIF with unequal delays and check that DurationMs equals their sum.